When a filing response contains two or more errors with the same nonzero error code, building the error dictionary throws because the code is already a key. That crashes error reporting. Instead, every message for a repeated code should be kept together under that one code, so the user sees all of them.

PrepareEMessageDict walks the errors in a FileReturnResponse and skips code 0. For each other error it builds a fresh list holding one SubMessage and calls resultDict.Add with the code as a string. The doc comment already admits that a repeated nonzero code makes Add throw. Responses that report the same code more than once therefore fail. Deduplicating by keeping only the first or last entry would quietly drop messages, so I want to merge them.

Before building the list, I check for an existing entry with TryGetValue. If one exists, I copy its Message items into the new list first, append the current SubMessage, and store the result with the indexer instead of Add. Messages stay in the order they arrive. Code 0 is still skipped. I also update the summary comment. A test should feed two errors sharing a code plus one distinct code. It should check that nothing throws, that the dictionary holds two keys, and that the shared key holds both messages in order.